The dacpac package-part round-trip test only checks that each part reads and writes back to the same XML. Nothing checks the JSON form of the same node, so a top-level element could be dropped from the JSON without any test failing. The test should catch that.

Today PackagePartIsReadAndWrittenBackWithTheSameContent reads each part with Read and passes the result straight to Write. It then compares canonical XML, and the parsed node is never kept. The node also exposes GetExternalJson, which the round trip never exercises. I want a cheap structural check on that output without writing full JSON fixtures for every InlineData row. So I keep the node in a local, write it as before, and parse GetExternalJson wrapped in braces with System.Text.Json.JsonDocument. The wrapping is needed because the method probably returns a bare property list rather than a complete object.

For each top-level element of the source XML, I assert that the root has a property named after the element's local name with its first letter lower-cased. I pass the element name as the assertion message so a failure says which element is missing. This pins only presence at the top level, not values or nesting. Repeated sibling elements just check the same name again. The camel-case rule is a guess at the serializer's naming, so I still need to confirm it holds for every root type in the data.